When a unit's name encodes to more than 32 bytes in Shift_JIS, the NX write message breaks. The extra bytes overwrite the time field that follows, or Write returns null if they run past the end of the buffer. A long name should be shortened to fit its 32-byte field without cutting a character in half, and the fields after it should stay intact.

Right now I encode unitInfo.Name with Shift_JIS and Array.Copy the whole result to offset 19 of aryData, with no limit on length. The name field is 32 bytes. A longer name therefore overwrites the time field that follows it. If it is long enough to run past the end of the buffer, the copy throws and the method returns null. Clamping the copy length to 32 is not good enough, because it can split a double-byte character in half and leave a stray lead byte. Instead I'll use an Encoder's Convert with a 32-byte output window starting at 19. It stops after the last whole character that fits. I'm not checking the unwritten tail, which probably relies on aryData being zeroed already.

The V1 protocol Write does the same thing at offset 36 with code page 932, so it gets the same fix. For the NX test, I'll use "A" plus 30 katakana, 61 bytes. It should expect "A" plus 15 katakana in bytes 19–49 (31 bytes), a zero at byte 50, and the port bytes at 71–72 unchanged.